The client wrappers for the background-job and locale calls wrap every client-to-data-object conversion in an explicit cast to the type the expression already has. That covers the locale array passed to the server and the job arrays passed to the three wait-for-job calls. These casts add nothing: they make long lines longer and hide the simple null-or-convert logic. Style checks may also flag them. I want these conversions written plainly, with exactly the same behaviour: same array length and order, null entries kept as null, and the same values sent to the web service.

Each of these methods builds a data-object array the same way. It allocates a `BackgroundWSBackgroundJob[]` or `UserWSLocale[]` with the caller's length, then loops over the client objects. For each entry it stores null if the source entry is null, and otherwise the result of `getWSBackgroundJobDataTransferObject()` or `getWSLocaleDataTransferObject()`. The whole conditional is wrapped in a cast to the element type. The cast only does something if the getter returns a wider type. The same cleanup elsewhere drops casts on other typed getters, such as `getWSTaskDataTransferObject()` assigned straight to a `WorkflowWSTask`. So these getters very probably return the specific DTO type already, and the build will confirm that. In C#, a conditional with `null` in one branch and a `T` in the other has type `T`, so the assignment compiles without the cast.

The fix is to drop the outer cast and leave the conditional and the loop alone. One alternative is to move the cast inside the non-null branch, but that keeps the noise. Another is to pull the loop into a shared conversion helper. The loop repeats across the three wait methods, but that is a larger structural change. This work is about readability with identical behaviour, so I keep each loop where it is and leave `webService.waitForJobCancellation`, `waitForJobCompletionOrCancellation` and the other call, along with the comments about null entries and server-side `aisPath`, untouched.

The edge cases are the ones the comments already describe. A null entry must still become null at the same index, and the array must keep the caller's length and order. Removing a no-op cast changes neither. If some getter turned out to return a base type like `Data.WSObject`, the assignment would stop compiling rather than misbehave, so the compiler is the real guard. The `temp` alias and the `_Renamed` local names are odd, but I am not touching them here. The same pattern of removing redundant casts runs through the other client wrappers: quote, user locale and role constructors, workflow task hashing, and quote document properties. Those need to go together so the codebase stays consistent.

Since behaviour should not change, the tests should lock that in rather than check anything new. For each of the three wait methods and the locale-taking call, pass an array that mixes real objects and null entries. Check that the data array reaching the service has the same length, has nulls at the same positions, and has the expected DTO for each non-null entry. A clean compile with no new warnings is the other check.